When a navigation link is clicked on the customer info screen, the save is skipped whenever an earlier validation error is still flagged, even after the user has corrected the inputs. The save should depend only on whether the current inputs pass validation. Otherwise corrected data is lost when the user navigates away.

In the link-clicked path, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo only when blnErrFlag is false, and then sets the flag back to true. blnErrFlag is probably left over from a previous validation pass. If the user had an error, fixed the fields, and then clicked a link, the stale true value blocks the save entirely. The comment already says VerifyAndSaveCustomerInfo re-validates and may set blnErrFlag again, so the outer guard adds nothing except the stale-state bug.

I'll call VerifyAndSaveCustomerInfo unconditionally and update the comment to say the save depends on the current inputs. I'm not resetting blnErrFlag before the call. The method owns the validation, and it still needs a look to confirm it clears blnErrFlag on success. If it doesn't, the warning dialog check after this block could still fire wrongly. A test should pin down two cases. First, an error state followed by corrected input and a link click saves the data and shows no warning. Second, input that is still invalid does not save and does show the warning.